The streaming adjuncts for calls on user-defined functions with declared streamability (absorbing, ascent, filter, shallow-descent) each repeat the same rules: only the first argument may be streamed, every other argument must be grounded and motionless, and those other arguments are evaluated once when the feed opens. The shallow-descent adjunct also keeps its own private feed wrapper that only stops the result feed from being closed. Keeping four copies in step is error-prone. The streamability verdicts, the reason messages and the runtime behaviour of each kind should stay exactly as they are, with the shared rules held in one place.

Today ShallowDescentFunctionCallAdjunct extends StreamingAdjunct directly. Its computeStreamability casts the expression to UserFunctionCall and computes the first argument's streamability. It then requires every argument from index 1 upward to equal GROUNDED_AND_MOTIONLESS, and otherwise records a reason and returns ROAMING_AND_FREE_RANGING. Finally it maps the first argument's posture: grounded passes through, striding gives striding with a consuming sweep, and anything else is rejected with a second reason. AbsorbingFunctionCallAdjunct and AscentFunctionCallAdjunct carry the same argument loop, with only the function kind in the reason text changed. Absorbing also has the same grounded/striding switch, except that striding maps to GROUNDED.

I plan to pull the shared part into an abstract DeclaredStreamabilityCallAdjunct. Its computeStreamability does the cast, the first-argument computation and the loop, then hands off to an abstract fromFirstArgument. An abstract getFunctionKind supplies the article and noun, so the reasons still read "a call on a shallow-descent function" or "an absorbing function". The striding-or-grounded switch becomes a protected helper, requireStridingOrGrounded, which takes the posture to use for the striding case. Shallow-descent passes STRIDING and absorbing passes GROUNDED. Ascent keeps its own switch inside fromFirstArgument, because its mapping differs. I prefer a hook over a table of postures for this reason: ascent doesn't fit the two-way pattern, and a hook lets each kind decide.

The runtime side repeats too. Both the shallow-descent feed and the ascent feed build a Sequence array the size of the arity and leave slot 0 for the streamed item. They fill the other slots with SequenceExtent.from over each argument's iterator in the current context. That loop becomes a static evaluateOtherArguments. In shallow-descent it is still called once, at the same point where the target component is resolved and makeInversion runs, so the evaluation still happens only once.

The private NoCloseFeed only subclassed NoOpenFeed and overrode close to do nothing. I'll drop it and give the watch an EnclosedFeed instead, meant to hold the same contract: it forwards items to the result feed but neither opens nor closes it. I still need to check that EnclosedFeed really does nothing on both open and close. If it closed the result feed, the first watch to finish would end the output for every later node. Once the helper moves out, the using of Saxon.Eej.ee.trans is no longer needed in this file. The filter adjunct is named in the shared doc comment, so it probably needs the same conversion, and that still needs a look.

Edge cases: with arity 1 the loop does nothing, and the argument array has a single empty slot for the item. When reasons is null, no messages are built, as before. The order of checks stays the same. A bad later argument is reported before the first argument's posture is examined, and the first argument's streamability is still computed first, so any reasons it adds come before the later-argument message.

Tests should pin down a few things. The posture and sweep for a grounded, a striding and a crawling first argument, for both shallow-descent and absorbing. The exact reason strings for a non-motionless second argument and for a bad first argument. And at runtime, a shallow-descent call over several sibling nodes should produce results for every node, with the result feed closed only once at the end.